The course repository does not line up with its interface. The methods that fetch courses having a department, and each course's module ids, carry old names that the interface does not declare. Another part of the class already defines the declared names, with thinner results. I want one working implementation of each interface method, so the project builds and callers get department names and FilialId.

Today this partial of the repository implements GetAllSendingToControlAsync and GetAllProgramGuidsFilteredByIdsAsync. The interface declares GetCoursesHaveDepartmentAsync and GetCoursesModuleIdsAsync. Another partial of CourseRepository implements those two names with thinner projections. Its department query builds QmCourse from Id, Num and Name only. Its module query builds QmGuids from the module ids alone, so the FilialId is lost. The versions here are better. They read department and regulation names in the same query through the projection, and each programme entry carries its FilialId, with an empty list when there are no modules. So I rename these two methods to the interface names and keep their bodies. I do not wire the interface to the thinner copies. Those copies must leave the other partial, or the class ends up with duplicate members.

The WE.Common import looks unused after this, so I drop it. I still need to confirm nothing in this file depends on it. Any caller still using the old names has to move to the new ones, and I need to find those callers. Tests should pin down several cases. Ids of courses without a department are skipped. Unknown ids give no error. An empty id list returns an empty result. A programme with no modules yields an empty module list and still carries its FilialId.